The copy constructors of the instruction view models (measure, injection, custom and the protocol instruction base) call their source parameter `obj`, which says nothing about its role. Give it a name that shows it is the instance being copied, so these constructors read clearly and consistently.

In MeasureInstructionViewModel the copy constructor takes the instance it copies as `obj`. It passes `obj` to the base constructor, reads `obj._measureModel` to seed a fresh MeasurementInstruction, and derives IsEditable from `!obj.IsLocked`. The name hides which side is the source and which is the new instance, and that matters here because the constructor copies only some values from one to the other. The sibling copy constructors use the same vague name: InjectionInstructionViewModel, CustomInstructionViewModel and the protected ProtocolInstructionBaseViewModel.

I am renaming the parameter to `source` in all four, including the XML `<param>` tag, and changing nothing else. Only the parameter name changes, and the values each constructor copies stay exactly as they are, so no behaviour changes. A named argument is the one way callers could bind to the old name, so it is probably worth a quick search. Building the project and running the existing copy tests should be enough.